The scripted session player's "tap" command always touches a quadrant and then plays exactly 1.5 seconds. Some moves need a shorter or longer settle time, for example when the cog level's hands swap round the control group. Without that, a script has to chain an extra "wait". The command should accept an optional number of seconds to play after the tap, and keep 1.5 s as the default.

Right now the "tap" case checks that the whole argument is one of TL, TR, BL or BR. It passes it to Tap and then calls Host.RunSeconds(1.5f). Any trailing text makes the quadrant check fail, so there is no way to say how long to play. I'll split the argument on spaces, dropping empty entries. The first token is the quadrant. An optional second token is the duration, parsed the same way "wait" parses its seconds: NumberStyles.Float with InvariantCulture, so "2.5" means the same on every locale. The duration defaults to 1.5f when the second token is missing.

Edge cases: an empty argument gives zero tokens, so I check the length before indexing. A bad quadrant or an unparsable number falls into the same error path, which writes a usage line and returns, the same as today. The usage message should now mention the seconds. Extra tokens after the second are ignored, which I'm fine with. The doc comment at the top needs the new syntax. A test should check three things: "tap TR" still plays 1.5 s, "tap TR 3" plays 3 s, and "tap TR x" reports usage.